This page currently rejects an output handed to it by the monitors and TVs page. That page offers the adapter's outputs as plain outputs, so opening the page from there throws even when the output is on the desktop. An output that is on the desktop should be accepted. Outputs not on the desktop should still be refused.

The "merge 3 or more" warning also appears for the wrong desktop modes. It should appear only for the merge modes.

The page also needs to follow the device library's current names for feature-change flags, so that it reacts to the right notifications and builds against that library.

Today the `IPageDeviceSpecific.InitialDevice` setter keeps the old value in `beforeSetSourceOutput`. It then sets `mSourceOutput = value as IAttachedOutput` and throws an ArgumentException if the result is null. The monitors and TVs page passes the adapter's outputs as `IOutput`, not `IAttachedOutput`, so every device from there fails that cast and the page cannot open. I want one extra step between the cast and the null check. If the cast fails and the value is an `IOutput` whose `AttachedToDesktop` is true, I take `AttachedOutput.FromOutput` of it as the source output. I am not loosening the type the page works with. Everything downstream, such as `PowerDeskCompatibleAdapterSettings.FromAdapter(mSourceOutput.PowerDeskCompatibleAdapter)`, keeps receiving an `IAttachedOutput`.

Two edge cases matter. An `IOutput` that is off the desktop has no attached form, so it must still throw. A device that is neither kind must also still throw, exactly as now. In both cases `mSourceOutput` has already been overwritten with null before the throw, and the doc comment should say this for the widened rule. I am leaving that ordering as it is and only updating the comment to describe which devices are refused.

The merge warning is wrong on its face. `PanelMerge3OrMoreWarning` is shown for Stretch, CloneContinuous and Mosaic, none of which is a merge mode. The comment only says "these three adapter desktop modes". The panel's name, though, makes the intent clear: the three should be `DesktopMode.Merge3`, `Merge4x1` and `Merge2x2`.

The feature-change handler uses flag names that no longer match the library. The neighbouring pages are switching to `FeatureChanges.State`, `Attributes` and friends. Here I map IsAdjustingChanges to `State`, AvailableAdjustmentsChanged to `AdjustableAttributes`, DisplaySpecificAttributes to `Attributes`, and Disabled to `Availability`. I keep the branch order and the comment's promise: a state or adjustable-attributes change cancels the operation first, even when attributes changed as well. Availability closes the panel only while `mMonitorAdjuster.Adjusting` is false. Whether each new flag truly means what the old one did still needs a look in the library.

Tests should cover the setter: an `IAttachedOutput` is accepted, a desktop `IOutput` is accepted as its attached output, and both a non-desktop `IOutput` and an unrelated device throw. The warning should be visible for each of the three merge modes and hidden for Stretch, CloneContinuous and Mosaic. The handler needs a check that a change carrying both `State` and `Attributes` cancels rather than refreshes the controls.